The summary comments on the web-view activities (knowledge center, new features, Spanish resources, Trigger process) have a first line that runs longer than the rest of the file. That makes the comments awkward to read in editors and reviews. The first line should be rewrapped to a consistent width, with the wording left as it is.

The XML doc summary on KnowledgeCenterActivity says the articles are shown in a web view from ApiConstant.KnowledgeCenterUrl and that the loader stays until CustomWebViewClient sees the page finish. Its first line carries text up to "the loader stays until", so it runs long. The sibling activities NewFeaturesActivity, ResourcesInSpanishActivity and TriggerProcessActivity have the same two-line summary shape, and their first lines overrun as well. TriggerProcessActivity's is the worst, since its longer description pushes ApiConstant.TipsUrl onto the first line.

I only move the line break so the first line ends earlier. Here "stays until" moves down to join "CustomWebViewClient sees the page finish". I keep the summary at two lines rather than splitting it into three. The words, the Activity attribute and the class body stay the same, so behaviour does not change. There is nothing to test beyond checking that the file still builds and the XML doc comment is well formed.